On Mono, pressing Ctrl+Up or Ctrl+Down in the gambits grid moves the gambit, but the selection then jumps an extra row. Pressing the key again moves the wrong gambit. Repeated presses should keep moving the same gambit, the same way they do on Windows.

In the key handler, Ctrl+Up or Ctrl+Down calls ReplaceGambitSlots and redraws both rows with UpdateGambitRow. It then sets DGV_GAMBITS.CurrentCell right away to the moved row in the same column. The handler sets Handled so the grid does not also move the selection. Mono's DataGridView ignores that and still processes the arrow key after our handler returns. So it steps one row past the cell we just selected, and the next Ctrl+Up picks up a different gambit. I can't stop Mono from handling the key, but I can make my selection happen after it does. I'll capture the target cell and set CurrentCell through BeginInvoke, so the selection runs once the grid has finished with the key. Under .NET the key is already handled, so the deferred selection gives the same result there.

The comment that says Handled stops the grid should now mention the Mono exception. The test has to change too. It currently calls DGV_GAMBITS_KeyDown directly, which skips the grid's own key handling and never shows the bug. It should drive the grid's OnKeyDown and pump the message loop after each press, so the queued selection runs. It should press Ctrl+Up twice in a row and check that the same gambit reaches slot 0, then press Ctrl+Down and check both the current row and the saved slot order.